When a stock exit ("saída") has two or more active items for the same product, and that product has no balance row yet in the exit's stock, processing it creates duplicate ProdutoEstoque rows. The result should be a single balance row per product and stock that reflects every item.

For each non-cancelled SaidaItem, the loop looks up the ProdutoEstoque row with a database query on ProdutoId and EstoqueId. If nothing comes back, it builds a new row and adds it to the context. Nothing is saved until after the loop, so a second item for the same product runs the same query, still finds nothing, and adds another new row. A FirstOrDefault on the DbSet does not see entities that are Added but unsaved.

The transfer code and the other helper fix the same problem by saving after each item. Here I prefer to keep the single save at the end under the HasChanges check. I keep a local list of the rows created in this loop and check it before querying. That keeps one round trip, and if the save fails nothing is half-written. A test should process an exit with two items of the same product in a stock with no balance row. It should assert that exactly one row exists and that it carries both quantities.